The client main form has some loose ends. Several panels draw their border line in their paint handlers without ever releasing the drawing objects they create, so GDI handles pile up on every repaint. If the user stops auto-sync and quickly starts it again, the old run can finish late and reset the running state and UI of the new run. When the configured save folder cannot be created, starting a download fails with an unhandled exception instead of a clear message. The login request's HTTP client is also never released. The form should stay stable over long sessions and report a bad save path plainly.

Every border line in this form is drawn with a new Pen created inside the Paint handler. This happens in the toolbar, the client filter bar, the paging bar from BuildClientPagingBar, and the two settings title bars ("基本设置" and "个人资料"). None of those pens is disposed. Paint runs often, on resize, hover and scroll, so each call leaves a GDI object for the finalizer to clean up. Over a long session that can push the process toward the GDI handle limit and cause drawing glitches. The fix is to create the pen in a using statement around the DrawLine call. Where the handler is an expression lambda, I turn it into a block body so the using fits. I thought about a cached static pen on CTheme, but that means changing the theme type, and it breaks if the border colour can change. A short-lived pen per paint is cheap and keeps the change inside this form.

The auto-sync loop's finally block checks `_autoSyncRunning`, clears it, and marshals a UI reset through Invoke. The problem is timing. Stopping cancels the current token, but the old loop only reaches its finally after its pending await ends. If the user has already started a new sync by then, `_autoSyncRunning` is true again, this time for the new run. The stale finally then clears it and resets the buttons, even though the new loop keeps going. The loop already has its own token `ct`, and the form holds the current `_syncCts`. Comparing `_syncCts?.Token == ct` tells me whether this loop is still the current one. CancellationToken equality compares the underlying source, so a new source never matches an old token. A generation counter would also work, but it adds a field when the needed state already exists.

There is an edge case when `_syncCts` is null. The null-conditional makes the left side null, the comparison is false, and the finally skips the reset. That is right only if whatever sets `_syncCts` to null also clears `_autoSyncRunning` and restores the UI itself. I still need to check the stop handler to confirm this. Otherwise a stopped sync could leave the buttons in the running state.

Starting a download calls Directory.CreateDirectory on `savePath` with no protection. A path on a missing drive, a read-only location, or one with invalid characters throws straight out of the click handler. I wrap the existence check and the creation in a try, and on failure show a MessageBox: "无法创建保存路径: " plus the exception message, under the title "提示", then return. The return comes before `_downloader` and `_dlCts` are created, so no half-built download state is left behind. I catch Exception broadly because the failures that can happen here (IO, permission, path format) come from several unrelated exception types, and all of them should stop the start with the same message.

The login path in the API client creates its own HttpClient with a 15-second timeout and never disposes it. Since that client is local to one login call, `using var` is enough. The response is already read inside the method, so disposing at the end of scope is fine. I will leave the shared 30-second client alone.

Tests should check that a stale sync loop finishing after a restart leaves `_autoSyncRunning` true and the UI in the running state. They should check that a normal stop still resets both. They should check that an uncreatable save path shows the message and does not create a downloader or cancellation source. Pen disposal is hard to assert directly. Watching the GDI object count stay flat across repeated repaints is a reasonable manual check.